While a tool is in the hold state, actions on highlighted events do not behave as they should. The hold setting keeps whatever the tool's original value was. It should be forced on during hold, as the other hold action overrides already are. The original, non-hold setting should be left alone.

In the hold setup block, the code turns on the hold-mode action flags: nmbActionUserEnabledInHold, userActionEnabledInHold and the rest. Among them it sets allowEventActionOnHighlighted to true. That looks like a slip, because it is the non-hold field. Further down, allowEventActionOnHighlightedInHold is copied from allowEventActionOnHighlightedOriginal. So the hold value simply mirrors the original, while the live non-hold flag gets overwritten. That is the wrong way round.

The fix is to set allowEventActionOnHighlightedInHold to true directly and drop the later copy from the Original field. Otherwise the copy would overwrite the forced value. The neighbouring lines still copy their Original values for canOpen and tapped-to-stay-live, and those stay as they are, since only the hold action flags are meant to be forced. I should probably check what else reads allowEventActionOnHighlighted, to confirm the hold code no longer touches it anywhere. A test should check two things after hold setup: allowEventActionOnHighlightedInHold is true even when the Original value is false, and allowEventActionOnHighlighted keeps its previous value.